The battle quick-chat test stops once a face is sent: it checks that the request leaves with the right model id and that the picker closes. Nothing checks what happens when the server echoes the chat back. The echoed chat should show as a bubble carrying the entry's text and its animated face, and a test should hold that in place.

Right now the test gives fast_chat entry 3 only an id and a BATTLE send type. It clicks the face named "3" in selectFaceGrid, checks that C2010_CG_SEND_FAST_CHAT_6311 goes out with modelId 3, and checks that selectPanel is hidden. Because the entry has no iconName or content, a bubble would have nothing to show even if the test waited for one. So I'm giving the entry an iconName of "face;1-1;8" and a content of "Charge!". Then I deliver a C2010_GC_SEND_FAST_CHAT for model 3 from the local player, using TowerTests.Deliver the way the tower tests already do, instead of building a server script for it.

After delivery I tick until a MainUIQuickChatItem exists under the chat window. A direct lookup could run before the bubble is created, so waiting is more reliable. Then I check two things: the whole/Label text equals "Charge!", and the UISpriteAnimation namePrefix equals "face", the first part of the iconName before its semicolons. This pins the way iconName is read. Whether the bubble handling needs fixes in other files I still need to check when the test runs.